The SoDeviceContext wrapper methods (the one that takes a shared group and returns a bool, GetSharedGroup, IsSharable, SetSharable) pass the object's unmanaged handle into native calls. Nothing keeps the wrapper itself reachable during those calls. If the wrapper has no other live references, the GC can finalize it and free the native object while native code is still using it. That gives intermittent crashes or corrupted results. The wrapper must stay alive until each native call finishes.

Each of these methods reads this.UnmanagedHandle, turns it into a pointer and hands it to a CvtConvertDevicesNative entry point. After the handle is read, the JIT no longer treats `this` as live. So if the caller dropped its last reference, the finalizer can run and release the native SoDeviceContext partway through the call. The method that takes sharedGroup already calls GC.KeepAlive on that argument after the native call, for the same reason. The companion wrapper's comment says so: moving it earlier would let the group be finalized during the call. `this` needs the same treatment in every method. I could wrap the handle in a HandleRef or SafeHandle, but that changes signatures across the interop layer. A KeepAlive placed after each call fits the existing pattern.

The placement is the edge case. IsSharable currently returns straight from each branch of the if, so I'll store the result in a local, call KeepAlive and return once. In GetSharedGroup, the KeepAlive goes right after the native call, before the null check and wrapping. The second wrapper file gets matching edits. The check to make is that no native call on a handle read from `this` can be followed by finalization of that object before the call returns. This is hard to test reliably, so I'll review each path: every native call must be followed by the KeepAlive, on every return path.